UEPlayer has redundant numeric casts that add noise and trigger analyzer warnings. These are the uint cast when the fly-action counter's period is set to 3000, and the float cast on the tick delta when converting it to seconds. They should go, with behaviour left exactly as it is.

In the constructor, mCntPathMoveFlyAct.period is assigned (uint)3000. The literal is a non-negative int constant, so C# converts it implicitly to a uint period without the cast. That assumes period is a uint, which the existing cast suggests but I should confirm on UECounter. In TickPathMoveFlyPose, dsec is computed as (float)deltime * 0.001f. Because 0.001f is a float, the uint deltime is promoted to float anyway, so the explicit cast changes nothing.

I'm dropping the casts rather than rewriting the expressions, for example as a division by 1000f, so the arithmetic stays identical. The order of operations and the float multiply are the same, so the results are bit-for-bit equal and no existing test should change. Other files do not get the same cleanup, and each spot there would need its own check that the implicit conversion really exists and doesn't change the type. A quick test could pin down that the counter's period reads 3000 after construction.